The Vector2 field initializers in the main menu script spell every fractional default as an explicit cast on a double literal, such as (float)0.5, and the game menu and the Mass behaviour do the same. Whole numbers passed to transform.Rotate get the same treatment, for example (float)0 and (float)(-1000). It reads as noise, hides the real values and makes the inspector defaults harder to scan and edit. I want these written as ordinary C# float and integer literals, with every default value and every rotation amount left exactly as it is today.

Right now MainMenu sets all of its button position fields, plus ButtoncSize and ButtonmSize, to new Vector2((float)0.5, (float)0.5). The Button1Size through Button4Size and ButtonnewSize fields already use plain integers like new Vector2(100, 40). Both forms compile to the same constants. The double literal 0.5 cast to float is exactly 0.5f, so nothing is lost by writing the float suffix directly. That is why this is purely a readability cleanup. The explicit cast is a leftover style that makes a simple half-screen anchor look like a deliberate numeric conversion.

I'll replace each cast with the f-suffixed literal rather than dropping it to a bare 0.5. A bare 0.5 is a double, and Vector2 has no double constructor, so it wouldn't compile. The integer case is different: ints convert to float implicitly, which the existing (100, 40) sizes already rely on. So in Mass I can write transform.Rotate(0, 0, testtest), Rotate(-1000, 0, -1000) and Rotate(0, 0, -150) with plain integers. Those should still resolve to the float overload of Rotate, but I need to check that. The GameMenu GoPos default gets the same 0.5f treatment so the scripts stay consistent. testtest is left untouched because only the literal arguments change.

One edge case is Unity serialization. These are public fields, so the initializer only sets the default for new components. Scenes and prefabs that already store serialized values keep them, and since the numeric values are identical, nothing in the inspector shifts either way. No other fields or logic in MainMenu change, including baseW, baseH and the static CanStart. There is no behaviour to test beyond a clean compile. A sensible check is that the menu buttons still lay out where they did and that the Mass rotations on walk, on ManIn.UpIn and on BallHit look unchanged.